The VPN agent classes hold their shared ProtocolProcess helper in a field named `_pp`, and take it as a constructor parameter named `pp`. The name says nothing about what the object is, so anyone reading the connect or disconnect code has to look up the declaration to know what `_pp.Connect` or `_pp.SubnetConflict` refers to. I want the field and parameter names in the OpenVPN agent to be descriptive and to match the IKEv2 agent's naming, with no change in behaviour.

Today the OpenVPN class stores the injected ProtocolProcess as `_pp`. It uses it in three places. It calls `Connect` with the binary path, the arguments, the "Initialization Sequence Completed" marker, "AUTH_FAILED" as a failure output and a 30000 ms limit. It checks `SubnetConflict` afterwards and throws a SubnetConflictException if it is set. It calls `Disconnect("process exiting", 30000)` when shutting down. The abbreviation is the only problem. It is terse, and IKEv2 uses the same abbreviation for the same dependency, so both agents read poorly in the same way.

I'll rename the field to `_protocolProcess` and the constructor parameter to `protocolProcess`, then update each use site. I'm choosing the full type name over something shorter like `_process`. The type also exposes `KillAndDisposeProcess` and wraps an OS process, so `_process` could be mistaken for a raw System.Diagnostics.Process. The IKEv2 class gets the identical rename so both agents stay consistent.

Nothing else should change. The arguments, timeouts, marker strings and exception flow all stay exactly as they are. Because the constructor parameter name changes, I should probably check whether any caller passes it by name or whether DI configuration relies on parameter names. Positional construction is unaffected. No new test is needed. The existing OpenVPN and IKEv2 connect, disconnect and subnet-conflict tests should keep passing unchanged, and a clean build confirms no `_pp` reference is left behind.